In the test host, the dialog box and the HUD compass never do the work their animator states would do in the game. A dialog line is not typed unless a test calls `TimeToWrite` on the box itself. The compass does not turn with the camera or place its icons unless a test enters its idle state's behaviour by hand. The tests should not need to reach into these internals. Showing the dialog box should start the line's typing after its open clip, as in the game. Showing the compass should keep its idle behaviour running for as long as it stays visible.

The host already has `EventClips`, a component that stands in for a clip's timing. When the clip's parameter turns on in the animator beside it, it sends the clip's events to the object at their times. It tells the behaviour on the clip's state (if there is one) when the state enters, and it uses up a trigger as the clip starts. In `Update`, once `m_next` reaches the end of `times`, it calls `OnStateExit` and drops `m_playing`. Neither the dialog box built by `DialogBox` nor the compass in the exploration HUD has one of these components. So the game's `WriteLineBehaviour` and `HUDCompassBehaviorState` never run, and the tests make up for it by hand.

The dialog case fits the existing model. Typing begins at the end of the box's open clip, because `WriteLineBehaviour` acts on its state's exit. I'll add a `DialogClips` subclass with one clip on "Visible" and one entry at 0.3. Its event name is null, which `Update` already skips, so the entry only gives the clip its length. When that time passes, the state exits and the line is typed. A zero-length clip would exit too soon, and the test used to wait a couple of frames before calling `TimeToWrite`, so a short real length is closer to the game. I won't use a held state here, because typing must not wait until the box closes.

The compass is different. Its idle state is not timed. It lasts as long as the compass is shown, and the game relies on the behaviour being in that state, not on it ending. With the present rule, a clip with no times exits on the first update after it starts. So I'll give `Clip` a `held` flag and a `Hold(parameter, state)` constructor that has empty times and is not a trigger. The end check in `Update` then also returns early while the clip is held and `animator.GetBool(parameter)` is still true. When "Visible" turns off, the state exits as it would in the game. I'd rather do this than give the compass a very long fake time. A long time would keep the state entered after the compass hides, and it would depend on an arbitrary number.

There are a few edge cases. A held clip reads its parameter with `GetBool`, which is why `Hold` only makes non-trigger clips. The compass object is saved inactive, and `ShowHUD` turns it on, so `CompassClips` should be added before the `SetActive(false)`. Its `Update` only runs once the compass is live. If "Visible" flickers off and on, the held state should exit and then re-enter through the normal start path. I still need to check that this start path fires again for a parameter that was on before. Whether `HUDCompassBehaviorState` also needs per-frame calls is worth a look. The old test only entered it and ran frames, so entering is probably enough.

Beyond the two components, the class comment on `EventClips` needs a sentence about held states, and the comments on `DialogBox` and the compass builder should say what drives them. The tests lose their workarounds. The compass test drops its manual `OnStateEnter`. The `Speak` helper drops its `TimeToWrite` call and the two frames before it, and the voiced-line test drops its `TimeToWrite` call.

The tests should pin down a few things. A quest objective shows exactly one compass icon with the distance after a few frames, with no manual state entry, and completing the quest removes it. A dialog line goes from showing to done through `RunUntil` alone. A voiced line still ends only once its voice has stopped. It would also be worth checking that hiding the compass exits its idle state.